The WaveTrend/oscillator period variables in this form's data-loading code are called wtP1, wtP2 and wtP3. Those names don't say which text box each value comes from. Nearby request methods also declare things they never use: a DateTime cwt3 that is set but never read, and a WinHttp object that is created and then ignored. This makes the indicator setup hard to follow and leaves dead code that suggests a timing or HTTP dependency that doesn't exist. Please make the period values clearly traceable to their inputs and drop the unused declarations, without changing any behaviour.

Right now the method reads three periods with int.Parse: wtP1 from txtOciLen, wtP2 from txtWTCl and wtP3 from txtWTAl. Later it passes wtP2 and wtP3 to SetWaveTrend and wtP1 to SetOscillator. To see which input feeds which indicator, a reader has to scroll back to the parse lines, because the numbers in the names mean nothing. I'll rename them iOciLen, iWTCl and iWTAl to match the text boxes and the int-prefix style. That keeps the link from each text box to each indicator argument visible at the point of use. Argument order stays as it is: the WaveTrend call still gets the channel and average lengths, and the oscillator still gets its length first.

In the two request methods, cwt3 is declared and assigned DateTime.Now but never read. The wait loop appears to compute its own time from `now`, and a comment says it is capped at 60 seconds from now. I'll remove cwt3 from both places. I'll also remove `WinHttp WH = new WinHttp();`, which sits just before the guard on CoinName, timeType and Market and is never used. A matching unused WinHttp instance in another file goes away too. I'm assuming the WinHttp constructor has no side effects the request path relies on. That still needs a check of the WinHttp class before I treat this as a pure deletion.

I'm leaving behaviour alone on purpose. The unguarded int.Parse calls and the empty-Market case the comments describe are out of scope for this cleanup. For testing, the goal is that the output stays the same. With fixed inputs in the three text boxes, the WaveTrend and oscillator columns in the resulting tables should match what they were before. The request methods should still return 0 when the coin, time type or market is blank.